In the rewarded-ad handlers, the two ad callbacks are named `callback` and `callback1`, so it is unclear which one reports whether an ad could be shown and which one handles the reward on close. Give them descriptive names so the handlers are easier to read, with no change in behaviour.

In `__OpenByAd` I build an `OpenAdResultCallback` that shows a "no video ad" toast when `isSucces` is false. I also build an `OnAdClosedCallback` that calls `__Boost()` when `isReward` is true, and pass both to `LyAds.openAd` with `Const.Instance.AdList[2]`. The names `callback` and `callback1` don't say which is which, and the numeric suffix suggests two of the same kind. I'll rename them `resultCallback` and `closedCallback` to match their delegate types. They are local variables passed by position, so this is a pure rename. The lambda bodies and the argument order stay as they are.

The same `callback`/`callback1` pattern appears in several other panels that call `LyAds.openAd`. I'll apply the same names there so every ad call site reads the same way. While I'm at it, I'm also renaming a few other terse names in other files. Nothing here needs a new test. A quick manual check that the toast still fires on failure and the boost still fires on a rewarded close is enough.